The document list form has three problems. Date fields whose time is 10:00:00 or 20:00:00 show up mangled in the grid, because the midnight-stripping rule also eats part of those times. When loading the list or opening an attached file fails, nothing is reported and the user sees nothing happen. Clicking Print with no row selected crashes. Real times should display intact, failures should be reported to the user, and Print should do nothing rather than fail when no row is selected.

When ViewDocument fills the grid, it cleans DATE fields by removing "12:00:00 AM" and then "0:00:00". That second plain substring also matches the tail of "10:00:00" and "20:00:00", so a value like "1/5/2014 10:00:00" becomes "1/5/2014 1". The intent is only to drop a 24-hour midnight. In these strings that midnight follows the date after a space, so matching " 0:00:00" with the leading space keeps the other times whole. I'm keeping the two chained Replace calls rather than parsing into DateTime, because the values arrive as formatted strings and parsing would bring culture concerns into a display cleanup. The comment needs updating to explain why the space is there.

The catch in ViewDocument and the catch around Process.Start are both empty, so a failed load or a missing file association simply disappears. I'll bind the exception and show its message with the WinFormsUI MessageBox, using the form's Text as the caption and an error icon. Sibling forms are moving to the same report-on-failure pattern. The finally block after Process.Start stays as it is.

The print handler reads SelectedRows[0] on the assumption that an enabled Print button means a row is selected. The comment there already notes that SelectedRows is not checked, and the user can clear the selection, which throws. I'll add SelectedRows.Count > 0 to the existing parentForm null check so the handler quietly does nothing, and replace the old comment with the real reason for the guard. Tests should cover three things: a date field at 10:00:00 keeps its time in the grid, a midnight value still shows only the date, and Print with no selected row neither throws nor opens a preview.